Copying a paediatric survey with the EPedSurvey copy constructor leaves the copy and the original sharing the same BAP, PedsQL and FDI answers, so editing one survey's scale answers or recalculating its totals silently changes the other. Copies should be fully independent, carrying the same answers and derived totals at the moment of copying. Separately, recalculating the BAP total when no item is answered keeps whatever total was there before instead of showing the "no score" value a fresh survey has. Stale or cross-linked scores corrupt the survey data we report.

Right now the copy constructor of EPedSurvey copies the simple fields one by one from pSurvey's getters, but for the nested scale objects it just assigns the references: BAP = pSurvey.BAP, and the same for PedsQL and FDI. These are classes, so the new survey ends up pointing at the source's objects. Setting a BAP_Qn value or running deriveItems on either survey changes what both report. The field declarations already give every survey its own new BAP, new PedsQL and new FDI, and the copy constructor throws those away.

The fix I want keeps those per-survey objects and fills them with the source's values. I could instead add a clone method to each scale class, or build fresh objects and hand them in, but that spreads the change into the scale classes' own code, and the objects created at declaration are already sitting there ready to use. Copying property by property into them fits the style the constructor already uses for the plain fields, and it keeps the change inside this file. The cost is that the list must name every member: the seven BAP answers, the 23 PedsQL answers across the physical, emotional, social and school groups, the 15 FDI answers, plus each scale's derived totals and missing counts. I still need to check each scale class for any other stored member I could miss, because a forgotten one would come through as a default instead of the source's value.

I also copy the derived values rather than rerunning deriveItems on the copy. The source may hold totals that were set directly or never derived, and the copy should match its state exactly at the moment of copying, not a recalculated version of it. All of these answers and totals look like value types, so assigning them gives true independence; I should confirm none of them is a reference type before relying on that.

The second problem is in the BAP deriveItems logic. It counts answered items as bap.Count minus Derived_BAPMissing, and only when that count is above zero does it set Derived_BAPTotal, scaling the sum of answers above zero by bap.Count over the answered count before the whole-number division. When nothing is answered, the total is not touched at all: a new object keeps -5, but one that was derived earlier keeps its last total. So clearing every answer and rederiving leaves a score that no longer matches the answers. I'll add an else branch that sets the total to -5, the same value a new object starts with, so the result depends only on the current answers. The comment above the check needs updating to say this.

Edge cases: a survey copied from one whose scales were never filled should end up with the same defaults, since the values come across as they are. The constructor's comments, and the one over the nested-items region that says copied surveys share their scale objects, become wrong and must be rewritten to say values are copied. I haven't checked whether other callers depend on the old sharing, for example code that copies a survey and then expects edits to reach the original; I should search the project for uses of this constructor before finishing.

A test should copy a survey with answers and totals in all three scales, then change a BAP, PedsQL and FDI answer and a total on the copy and assert the original is unchanged, and the reverse. It should assert the copy's fields equal the source's straight after construction. For BAP, a test should derive with some answers, then mark all answers missing, derive again, and expect Derived_BAPTotal to be -5 rather than the earlier total.